The example job definitions for the customer jobs now go by new names: the input job is customer_1.txt and the list job is customer_2.txt. The SQL job tests and SQL rule tests still load them as customer_input.txt and customer_list.txt. Those tests should load the examples under the names they have now. Otherwise they fail before any input, insert, update, cancel or paging logic runs, and the database behaviour they exist to guard goes untested.

Today every SQL job test builds its program through example_n with an example file name. The input-mode jobs (mode 2 adding a row, mode 3 writing changed columns, mode 1 cancelling, the scrolled-list edit, and the rollback on a failing statement) pass "customer_input.txt". The output-set job and the paging rule test pass "customer_list.txt". The change-check rule test in SqlRuleTests goes through SqlJobTests.example_n with "customer_input.txt" as well. Job 3 opens the input example twice, once to cancel a row and once more as list_n to check that the list shows "cancelled".

The examples now carry neutral numbered names: the input job is customer_1 and the list job is customer_2. Any call that still passes an old name would not find its definition, so each of those tests would fail while setting up. I only need to swap the file names. The keystrokes, typed values, inserted rows and assertions stay the same, because the jobs themselves behave as before.

The mapping has to be exact, and I must not mix the two up. Every former "customer_input.txt" becomes "customer_1.txt", including the second load in job 3 and the call in the change-check rule test. Every former "customer_list.txt" becomes "customer_2.txt". That covers job 4 and paging_stops_at_the_first_and_the_last_page. If I swapped them, the tests would still load a file, but the screens would not match. Job 4 expects the C00003, C00005 and C00013 cells, and the paging test expects record_max 25 and page_max 3. I could rename the example files back instead, but the new names are the ones other parts probably rely on now, so the tests should follow them. I could also add a constant for each name, but only a few call sites use them, and plain literals keep each test readable on its own.

Something else lands at the same time: the login check in password_b is now real. A job that is not a menu asks for the person and password unless menu_security_s is X, and the new PasswordTests cover this. That bears on these tests. The first key in each input job is a Return that is expected to reach the data screen, so a password prompt would break them. Whether example_n, or the examples themselves, already leave security at X, or mark the job in a way that skips the prompt, still needs a look. If they do not, every SQL job test would stop at the PASSWORD screen, whatever the file is named. The WindowTests tweak, which reads the typed value from the screen cell instead of pressing Return, suggests that Return on a job's first screen is now handled with care elsewhere too.

For edge cases, job 3's second program must load the same input example as the first, or its check of cells (6,1) and (7,1) and of msg_a[1] against txt_xx_1 means nothing. The change-check rule test only sets data values and never runs the screen, but it still needs the input example for its column names CODE, NAME and AMOUNT.

The tests need no new assertions, since the behaviour they cover is unchanged. What they must pin down is that each job loads under its new name and reaches its first data screen. Running the whole SQL group after the rename shows whether any call still uses an old name and whether the login prompt gets in the way.